On the quick-sale "add stock" form, a unit or group created through the plus buttons next to the unit and group boxes does not show up in those drop-downs. The form has to be closed and reopened before the new entry can be picked, while the full stock-add form and the stock card already refresh. Any refresh must keep the unit and group the user already picked. A unit deleted in the unit list must leave the box empty rather than stay selected, and the stock card should behave the same, so a record is never saved with a unit that no longer exists.

The unit list form and the group add form both end their refresh step the same way. If StokKartlarifrm or StokEklefrm is open, they call its cbGrupCbBirimGuncelle. Nothing tells HizliSatisStokEklefrm, so its combos keep the lists they loaded when the form opened. The form already has a public cbGrupCbBirimGuncelle that re-queries stok_grup and stok_birim for the branch, grouped by name. So the missing piece is one more "if open, refresh it" line in each of those two hooks.

Calling that method as it stands would cause a new problem. It swaps the DataSource on both combos, which probably moves the selection to whatever the new binding lands on. The user's chosen group and unit would then be lost each time they add something. I'll read cbGrup.SelectedValue and cbBirim.SelectedValue first and put them back after rebinding. This form sets ValueMember to the name column, so SelectedValue is the natural key. When the saved value is no longer in the list, as with a deleted unit, WinForms should leave no item selected and the box empty, which is what I want. I'll check that in the test rather than trust it. I only restore when the saved value is non-null, so an empty box stays empty.

The stock card's cbGrupCbBirimGuncelle already keeps the selection, but it does so by writing back cbGrup.Text and cbBirim.Text. That can leave a deleted unit's name sitting in the box, and it would then be saved with the card. There I'll keep the Text approach but only write the name back if FindStringExact finds it in the reloaded list, and otherwise blank it. I'll also update the Turkish comment to say that a deleted entry is left empty.

The quick-sale test should insert a group and unit, select both, add a new unit via btnBirimEkle, and add a new group via btnGrupEkle and btnYeniGrup. It then asserts the original picks are still shown. Next it deletes the selected unit in StokBirimlerfrm and expects an empty unit box. Finally it picks the newly added group and unit, saves, and checks the stok row's grup and birim. The existing stock-card test gets a deletion step that asserts cbBirim.Text is empty.